The three name arrays in the NPow mapper classes (NPowVarNamesHolder, NPowFixMapper, NPowUnFixMapper, NPowFinalFixMapper) are public fields called VarNames, VarScopes and VarOwners. The names are wrong. The arrays hold the names of the numeric, string and object variables, matching the Numbers, Strings and Objects value arrays. Nothing about them is a scope or an owner. Sibling classes give the same three arrays different names again, so anyone reading or filling these fields has to guess which array is which. I want every holder to use one clear set of names, NumNames, StrNames and ObjNames, with no change in behaviour.

Each of the four NPow classes keeps three public string arrays, VarNames, VarScopes and VarOwners. The constructor fills them from parameters named _nn, _ns and _no. In the two fix mappers those parameters sit next to _sn, _ss and _so, which fill Numbers, Strings and Objects. The forwarding methods pass the arrays straight through, in that order, to GetVarNames, FixVarExprs, UnFixVarExprs and FinalFixVarExprs. So the parameter naming and the pairing with the value arrays both say the arrays are the numeric, string and object name lists. The field names say something else: a general name list, then scopes, then owners.

The field names appear to be the cause. Nothing in these classes treats the second or third array as a scope or an owner. The mismatch only misleads whoever reads the class or sets the public fields directly. It gets worse because the equivalent classes elsewhere give the same arrays unrelated names: the OPow mappers also use VarNames, VarScopes and VarOwners, VarNameSet uses VarSlots and VarKeys, and VarNameLister uses VarSubNames and VarOtherNames. One concept carries three spellings.

I could leave the fields alone and add doc comments explaining what each array means. That does nothing for callers, who see only the field name, and it keeps the inconsistency between classes. I could also turn the fields into properties and keep the old names as aliases. That would add a second way to reach the same data, and the old names would stay misleading. A plain rename to NumNames, StrNames and ObjNames matches the _nn, _ns and _no parameter convention and the Numbers, Strings and Objects siblings. It is the smallest change that makes the meaning obvious. I also rename the same fields in the OPow file, VarNameSet, its fix-mapper neighbour, and VarNameLister, so the vocabulary is the same everywhere. While in the parser I rename the local delegate fi_add to push_op, since it wraps cb.PushOperator and handles more than addition.

The main hazard is order. Each rename has to land on the same position it occupies now: the first array stays the first argument to GetVarNames and the *VarExprs calls, and so on. If any two are swapped, the code still compiles, because they are all string[], but variable lookups go silently wrong. Because the fields are public, every other access by the old name breaks at compile time. That is useful, since the compiler lists the sites to update. Anything that reaches these fields by name through reflection or serialization would not be caught that way and probably still needs a look. The Init* methods and the protected parameterless constructors are untouched.

Beyond the files I am editing, I still need to search the project for remaining uses of VarNames, VarScopes, VarOwners, VarSlots, VarKeys, VarSubNames and VarOtherNames. The parsers or builders that construct these mappers and may set the fields directly are the likely places.

A test should pin down that the rename changes no behaviour. For each mapper, construct it with three distinct arrays and check that NumNames, StrNames and ObjNames hold exactly those references, in order. Then check that GetVarNamesFor, FixSubExpr, UnFixSubExpr and FinalFixSubExpr give the same results as before on an expression that uses numeric, string and object variables. A test where the three arrays share no names would expose any swap.